A focused item can't have its pivot moved by dragging on the artboard. The pivot should be grabbable as a handle at the item's pivot, and dragging it should move the pivot without moving the item. Today, pressing there hands the click to the focus view, so the item gets selected or moved instead. Users need this to set where an item rotates around.

AnchorDragAndDropper already exists as a DragAndDropper with a SnapDistance of 5, and it places itself at the item's RectTransform position. The ItemFocusView prefab doesn't include it, though, so no pivot handle is ever shown. I'll add a small "Anchor" child carrying an Image and an AnchorDragAndDropper between the rotaters and the resizer. A press on it still reaches the focus view, whose workspace would select or move the item. Having the handle implement IPointerDownHandler with an empty OnPointerDown claims the press without adding a competing behaviour. That is simpler than teaching the workspace to ignore this one child.

The test adds a rectangle and finds the handle through the FocusView. It nudges the press 5 px right and 5 px down, off the top-left resize handle it sits beside. It then drags by (30, −20) while holding LeftControl, so the snapping doesn't pull the pivot back. It should check that Anchor ends at (0.3, 0.8) and that the world corner from GetWorldCorner is unchanged, which shows the pivot moved while the item stayed in place.